The CGRegistro entity in the ERP data model does not compile, and once it does, LINQ to SQL still will not treat it as mapped to dbo.CGRegistro. Its string normalisation calls and its child attach/detach handlers use member names the compiler rejects, and the class lacks the table mapping LINQ to SQL needs. Sibling entities share these problems. I want CGRegistro to build and to work with the data context against dbo.CGRegistro. Its normalisation and change notifications must behave as the comments describe, so that the data layer can be used again.

CGRegistro carries the project's own DbTable attribute naming dbo.CGRegistro, and its columns carry LINQ to SQL Column attributes. The class itself has no LINQ to SQL Table attribute, though. LINQ to SQL's attribute mapping looks for that attribute on the entity type, so a DataContext probably cannot resolve CGRegistro as a table even with every column annotated. The DbTable attribute is for our framework and does not take its place. I'll add the LINQ to SQL Table attribute with the same name, dbo.CGRegistro, beside DbTable. The sibling entities (AE_Carica, CGLiqTotale, DOCommessaStato) are getting the same pairing, so the names stay in step.

The string properties and the clone path call AdjustValue with named arguments, trim: and step:. The sibling files call the same helper with other names: forceTrimEnd: and spacesIfNull: in one place, trim: and maxLength: in another. These names disagree, so at most one of them can match the real signature. Any call using the wrong name does not compile. Rather than guess which name is right and rewrite every file to it, I'll pass the arguments by position: first the bool, then the integer. That compiles whatever the parameters are called. The values also stay as they were, false for trim and 2, 3 or 1 for the fixed-length codes.

The clone path needs care here. In Clone with changes, Cd_CGRegistro, Cd_CN and Tipo passed only step:, and Descrizione passed only trim: false. The getters and setters, by contrast, pass trim: false together with the length. The comment there says each value goes through "the same AdjustValue call the matching property setter uses". So I'll write the bool explicitly as false in the clone too, making the clone's call match the setter's exactly and not rely on whatever default the first parameter has. DataUltStp and the decimals keep their single-argument calls. The int columns and Ts stay unadjusted, as the comment says.

The attach and detach handlers for CGCausale, CGLiqTotale, CGMovR and CGMovT call SendPropertyChanging(nameof(Ref_CGRegistro)) from inside CGRegistro. Ref_CGRegistro is a member of the child types, not of CGRegistro, so that nameof does not resolve. Qualifying it with the child type, as in nameof(CGMovT.Ref_CGRegistro), still yields the string "Ref_CGRegistro". The notification raised is therefore the same, and only the compile error goes away. I'm leaving the order alone, with the notification first and then the child's back reference set to this or null.

The case I'm least sure of is what the integer argument means. The comments call it a step, a pad-with-spaces-if-null count, and a maximum length, depending on the file. Passing it by position keeps the values as they were, but I should read AdjustValue's signature once to confirm that it really takes the bool first and the integer second. If the order differs, the positional calls would compile but swap meanings. The other entities in this part are probably affected in the same ways, and the files not changed so far still need a look for stray named AdjustValue arguments or unqualified nameof references.

A test should check that a DataContext reports CGRegistro as mapped to dbo.CGRegistro. It should check that attaching a child to each of the four sets raises a PropertyChanging event named "Ref_CGRegistro" and sets the child's Ref_CGRegistro to the registro, and that detaching sets it to null. For the clone path, the test should show that overriding Cd_CGRegistro, Cd_CN, Tipo and Descrizione gives the same values a setter would store for the same input. It should also confirm that assigning an already normalised equal value raises no notification.